Sitting down at a card table fails because the player seats do nothing useful: showing a player, resetting a seat after a hand, the turn indicator, the money display, the action label, the hand's win or loss, the Tiến Lên finishing rank and table chat all throw as soon as the table calls them. Each seat should show the player's name, balance and table status (owner, watching, ready), and show the hand's events as they happen. It should clear itself between hands, and chat or emoticons should appear briefly by the player who sent them.

Today nearly every method on IngamePlayerController throws NotImplementedException. The seat has its prefab references (Avatar, UserUI, CycleProress, OnHandCardView, FullCards, ImgBetType, ImgEndGame), but calling UpdateData, ResetUI, PlayerThingking, UpdatePlayerMoney, UpdateBetStatus, RemoveBetStatus, ShowMoney, EndgameStatus(long), TLMNEndRank or PlayerChat stops the table. The base table controller is being constrained to seats of this type and is starting to call into them, so these methods must work.

The seat needs its own text and image references, so I'll add serialized Text fields for name, money, status, money won, rank and chat, plus an Image for the emoticon. UpdateData turns UserUI on and fills in the name. It formats the money through MPHelper.FormatMoney by reusing UpdatePlayerMoney. It picks one status string in order of precedence: owner first, then observer, then ready, else empty. PlayerThingking just toggles CycleProress. ShowMoney uses MPHelper.FormatMoney2 and colours the text yellow for zero or a gain and gray for a loss.

The bet label and the end-of-hand image are instantiated objects. I'll create them from GameUIInstance prefabs at the avatar's position and parent them to the seat. UpdateBetStatus reuses an existing ImgBetType rather than spawning another one on every action. It records mBetType and hands the code to TextBetTypeComponent.UpdateStatusBet. It also sets the child Text from a table of labels for codes -1 through 5. Anything outside that range gets an empty label, not an index error. RemoveBetStatus destroys the object and nulls the field, so the next UpdateBetStatus rebuilds it cleanly. I could hide and reuse it instead, but destroying it keeps ResetUI simple. EndgameStatus(long) destroys any earlier result image before it picks the win prefab (money above zero), the draw prefab (zero) or the lose prefab. That way a repeated call never stacks two images.

ResetUI clears both card views through OnhandCardController.ClearOnHandCard. It turns off the turn indicator, removes the bet label, blanks the money-won and rank texts, and destroys the end image. TLMNEndRank maps 1 through 4 to the finishing-order words, 100 to the winner text and 101 to the loser text; any other value clears the rank.

Chat needs a timed bubble. PlayerChat ignores null or empty messages. It asks MPHelper.checkEmojiChat whether the message is an emoticon marker. If so, it shows the Emoticon with the sprite loaded from "Emoticon/" plus the marker with its brackets trimmed. Otherwise it shows the text. Only one of the two is visible at a time. A new message stops the running hide coroutine before starting another, so each message gets the full three seconds rather than being cut short by an older timer. StartCoroutine fails on an inactive object, so I only start the timer when the seat is active in the hierarchy. The Emoticon resource folder and the checkEmojiChat marker format still need a look, to make sure they agree.

ResetUINonLock, UpdatePlayerBet, resetBetType, EndgameStatus(XiToTurnUser) and ShowLiengEndPoint stay unimplemented here. Their callers probably belong to specific games and need separate attention. The seat prefab must also have the new serialized fields wired up, or these methods will throw null references. Tests should pin down a few things: the status precedence, the bet-label mapping including -1, 5 and an out-of-range code, and the rank mapping for 1, 4, 100, 101 and other values. They should also cover the gain/loss colour at zero, that repeated EndgameStatus and UpdateBetStatus calls leave a single object, and that a second chat message restarts the hide timer.